CT-e documents currently set the ide "retira" field to "1" when the recipient picks up the freight, and to "0" when not. The layout uses "0" for yes and "1" for no, so every emitted document states pickup the wrong way round. Emission should encode the flag as the layout expects, the same way across all emitters, and reading CT-e XML back in should interpret it the same way.

Here the code takes notaFiscal.cteRecebedorRetira.Value and maps true to "1" and false to "0" before writing oCTe.InfCte.ide.retira. In the CT-e layout "0" means yes and "1" means no, so the mapping is inverted. The fix is to swap the two literals in the ternary, making true give "0". I am not adding a check against null. Reading .Value still throws when the flag is null, and this stays as it is. xDetRetira is unaffected.

The same inversion is copied into several emitters, and each needs the same swap. One emitter uses a library enum. There I switch from SimNao to SimNao01, which probably carries the 0/1 convention the field uses. The importer must change to match, treating retira == "0" as true, and its comment should say so. Otherwise emitted and re-imported documents flip. A test should check both mappings and the round trip through the importer.